The connection-settings dialog code in the workflow activities is harder to read than it should be. Loop indices over the saved connection strings are called `count` when they are positions, not counts. The local variable holding a saved connection's provider is called `keyWord`, which says nothing about what it holds. The `SelectedDataSourceType` getter stores its result in a temporary only to return it. I want these spots cleaned up so the intent is obvious at a glance, with no change to how the dialog loads, saves or selects connections.

Today the dialog builds its connection list by adding a blank `ConnectionString` first and then copying each entry of `configuration.ConnectionStrings` by index. When a connection is saved, it walks the same collection by index and replaces any entry whose `Name` matches the new item by ordinal comparison, setting `updated`. In both loops the index is named `count`, which reads like a total rather than a position. When the user picks a saved connection, the handler reads that entry's `DataSourceProvider` into a local called `keyWord`, assigns it to `ddlDataSourceType.SelectedValue`, and then applies the settings. The `SelectedDataSourceType` getter converts `SelectedValue` with `Convert.ToInt16`, casts it to `DatabaseConfig.ProviderType`, stores that in a local and returns it.

The problem is naming and needless indirection, not behaviour. I rename both loop indices to `i` and rename `keyWord` to `provider`. I also return the cast expression directly from the getter. I am deliberately not reshaping the loops into `foreach` or a lookup. The save loop assigns into the collection by index, and the list-building loop relies on the blank entry sitting at position 0 so that `SelectedIndex` lines up with `connectionStringDataSource`. Keeping the loops index-based leaves both of those facts untouched. I also leave the `Convert.ToInt16` path and the direct unboxing cast in the save path exactly as they are.

The edge cases carry over unchanged. A null `SelectedValue` still converts to 0 in the getter, as the existing comment says. Names differing only in case still stay as separate entries. Selecting index 0 still maps to the blank entry. Nothing outside this file depends on the renamed locals, since they are all method-scoped. Other files get the same kind of tidy-up, such as clearer local names, inlined returns, and the `ConnectionString` default for `nDataSource` now written in terms of `DatabaseConfig.ProviderType.Oracle` rather than a bare 1. None of that needs anything from this file.

Because this is meant to be behaviour-preserving, tests should pin down the existing behaviour. Loading the dialog should produce a list whose first item is blank, followed by the configured connections in order. Saving a connection whose name matches an existing one, case-sensitively, should replace that entry. Selecting a saved connection should set the data source type to that entry's provider. With no selection, `SelectedDataSourceType` should yield the value for 0.